The cursor classes disagree on which flag in an ally's general flags means "currently carrying out a move order". The Zodiak pick-up cursor should use the same check as the rest, so right-button release reliably stops a march in progress instead of acting differently per cursor.

In the Zodiak pick-up cursor, a right-button release turns the order into V_DEJA_DE_IR only when the selected ally's FlagsGenerales has DEFtipos.FL_INFOALLEGADO_ORDEN_PALANTE_ACTIVADA set. The deactivation check uses that same flag to keep the cursor active (bActiva = false). The sibling cursors test other constants for the same idea, such as BFG_B_SEGUIR_ORDENES and FL_ESTOY_EJECUTANDO_UNA_ORDEN. If those are not the bit that actually gets raised while the ally walks, right-click stop works on some cursors and fails on others. FlagsGenerales belongs to TInfoAliado, so a constant defined on TInfoAliado is the natural single name for it. The other cursors need the same switch, and whoever sets the flag during movement still needs a look.

Only the flag changes. The null guard on pInfoAliado and the V_DEJA_DE_IR assignment stay as they are. A test should check two cases. With the movement flag set, a right unclick must yield V_DEJA_DE_IR and the cursor must stay active. With the flag clear, the default order must go out.